Component descriptions are wrapped at a width of 78 written into every constructor and some parameter descriptions: Assemble Bowl, Stand 3D, Stand 2D, Custom Seat and others. The wrap width should come from one place, so all tooltips wrap alike and the width can be changed without editing every component. Also, the SolveInstance bodies use terse local names such as `sGooList`, `fp`, `drOut`, `drawThese`, `compStatus`, `excType` and `wrapSw`. These make the code hard to follow and to review. Wanted: descriptive names and no change in behaviour, outputs or debug text.

Each component passes a literal 78 to `Contract.Desc.Wrap`, or to `Desc.Wrap` in Custom Seat. It does this in the constructor description and in a few parameter descriptions such as Aisle Side Mode. I want to drop the second argument and let the wrap helper's default decide the width. That only compiles if `Wrap` accepts a single argument, so I need to confirm it has a default width or an overload. I also need to check what that default is, because if it is not 78 the line breaks in tooltips will shift. A shifting break is acceptable, since the point is one shared width, but I should know about it up front.

The other half is naming. In the merge component, `sGooList` holds stand goos, so I rename it `standGoos`; `rGooList` stays as it is. `drOut` is the index of the Seat Rects output and becomes `seatRectsIdx`. `drawThese` says whether seat rects are wanted and becomes `wantSeatRects`. `fp` collects extra info lines for the debug string and becomes `infoLines`. `compStatus` holds the result of `Diag.Surface` and becomes `warningsInfo`. `excType` holds the type and the message of the exception, so `exceptionSummary` is more honest. `wrapSw` is a raw timestamp, not a stopwatch, so it becomes `wrapStart`. `tierRoots` is the tier count used for branching and becomes `tierCount`.

The local function `IndexOfParam` only searches `Params.Output`. In Stand 3D the same kind of code also has `IndexOfInput`, and next to that the name `IndexOfParam` is ambiguous. `OutputIndex` states what it looks up. I'm renaming rather than moving it to a shared base helper. The function closes over `Params` and sits beside `SetTree`, which also uses `DA`. Pulling both out would change more than a readability pass warrants. The rename must reach every call site: Seat Rects, Seat Result, Stand Body, Debug, and the call inside `SetTree`. Otherwise the build breaks.

The same treatment applies to Stand 3D and Stand 2D. In Stand 3D, `railGooList` is typed `List<Curve>`, so the "Goo" in its name is misleading; `handrailSections` matches the input. `sr` becomes `section` and `woAxis` becomes `axisGoo`. The Stand 3D local `mesh` is actually filled from the "Generate Brep" input, so it becomes `generateBrep`. The skipped-item warnings interpolate the renamed list's count, and their text has to stay word for word.

Behaviour must not move. The order of the tuple deconstruction from `SrdMergeLogic.RunSrdMerge` stays the same; only the receiving names change. In the merge component, null stand items are still kept in place, while Stand 2D and Stand 3D still drop non-sections. The `warnings=SKIP(exception)` fallback is still used when the compute throws. The debug string keeps its keys: `compute_ms`, `perf_ms`, `wrap=` and `exception=`. The pattern variable `drop` in the preview check can stay, since it is local to that expression. The wrap-time measurement still starts after `sw.Stop()`.

For testing, I'd check three things. First, the debug output of Assemble Bowl should be identical before and after for the same inputs, on both the success path and the exception path. Second, outputs should still be routed by name, including Seat Rects only being generated when that output is wired or visibly previewed. Third, a component description should wrap at the helper's default width. A snapshot of one description's wrapped text would catch any later drift in that default.